Adding a new event palette in the settings view crashes when no palettes exist yet, so a user starting from an empty configuration cannot create their first one. Adding should also work from an empty list. Separately, the settings view model keeps listening to state and config-cache events after it is discarded, and it should stop listening once it is disposed.

The add-palette handler computes the next order by calling Max over the Order of State.ConfigCache.EventPalettesEditable. The existing comment already admits that Max throws InvalidOperationException on an empty sequence, so the very first palette can never be added. I'll project to Order, apply DefaultIfEmpty(-1), and then take Max. With an empty list, orderMax becomes -1 and the existing increment gives order 0. The int.MaxValue wrap to 0 and the one-past-the-largest rule (orders 0, 1, 4 give 5) keep behaving as before. I could guard with an Any() check and a separate branch, but the default value keeps the one formula. Tests should cover an empty list (expect 0), gapped orders (expect 5), and a maximum of int.MaxValue (expect 0).

The view model subscribes to State.ConfigLoaded, ExamOpened and ExamClosing, and to ConfigCacheStatusChanged on ConfigCache. It never unsubscribes, so the state probably keeps disposed instances alive and keeps calling their handlers. I'll override Dispose to detach each handler. I'll null-check ConfigCache because it may be unset. Then I'll call base.Dispose. One open question is whether the cache instance can be swapped after subscription. That still needs a look.